Several screens decide what to show based on the animal species, but they compare the species id against bare numbers like 1, 3 and 4. That makes it hard to tell which animals get the extra-option row and which label they see. I want these checks written in terms of species names, with no change in behaviour.

In this screen, the extra-option row `_tbrExOption` is made visible when `_oldspecie` is 1, 3 or 4. `_tvAnimExInfo` shows `transres_pcert` for 1 and `transres_flmr` otherwise. The comment only says "species 1" and "species 3 and 4", so the reader has to know the numbering. The shared species enumeration `MVendor.AnimalSpecie` under `Jallanix.Shared.Communication` names these values. Cattle, Sheep and Goat correspond to 1, 3 and 4, which is consistent with other call sites mapping type 1 to cattle and 3 to sheep. I'll cast the enum members to int, since `_oldspecie` is an int. Converting the field to the enum type would ripple into the database and other callers.

The same literal comparisons appear elsewhere and should change in the same pass. These are the count-entry button rules for AU and NZ users, the default type id for new users, the breed requirement on the confirm button, and the default kind in a db lookup. Each file needs the using directive. A test should check that cattle still get the pcert label, and that sheep and goats get flmr. Any other species should hide the row.